The script parser mishandles two kinds of malformed input. A string literal with no closing double-quote never stops reading at end of input and keeps appending junk characters instead of reporting an error. A stray closing brace where an instruction is expected is not reported cleanly either. Both cases should produce a syntax error, so that broken scripts fail clearly rather than looping or being misparsed.

In readString, the loop runs while curChar != '"'. At end of input curChar is -1, so the loop never exits and keeps casting -1 to char and appending it to the buffer. The comment above the loop even admits there is no end-of-input check. I'll check inside the loop for curChar < 0 and raise RC_SYNTAX_ERROR with "Closing double-quote expected". I'll also replace the comment with one saying that an unterminated string is a syntax error. A test should feed a string with no closing quote and expect that error, not a hang.

For braces, processInstruction only stops on -1. A '}' gets read as the first word of an instruction, which is wrong. I'll make it return false on '}' as well, so a block body ends cleanly and the existing readChar('}') check in the block handling can consume the brace. That alone would let an unmatched '}' end parsing silently. So in the enclosing method, on the branch with no opening bracket, I'll raise "Unexpected char" when curChar is '}'. Tests should cover a nested block that still parses and a stray '}' that now errors.